The unit-conversion scalars on the shared design state carry meaningless names such as ScalarAI, ScalarAE, ScalarAC and ScalarAD. In the column design routine every input is scaled and every result unscaled through these names. A reader cannot tell whether a breadth is being turned into millimetres or a moment into newton-millimetres without looking up where each scalar is assigned. That makes a wrong-factor bug easy to write and hard to spot in review. The factors should carry names that say what physical quantity they convert, in every module that uses them. Design results in both metric and imperial units must not change.

Today the design routine loads each section by multiplying stored values by scalars with opaque letter suffixes. Breadth, thickness and the covers use ScalarAI. Steel and concrete strengths and the modulus use ScalarAE. Unit weight uses ScalarAK, per-combination forces use ScalarAC, and moments use ScalarAD. On the way out, the same names divide the axial forces, moments and lengths back into user units. Steel ratio and Bias are multiplied by ScalarAH, and ShearSteel and Offset by ScalarAG. The only way to know what each one means is the unit-setting routine, where the metric branch has comments such as "m to mm", "kN/m2 to MPa" and "kN m to N mm".

That is the real problem. The arithmetic is correct, but nothing at the point of use says it is. Swapping ScalarAC for ScalarAD, force for moment, would compile and run and only show up as results off by a factor of three hundred or more. So I want each field named for the quantity it converts. ScalarAI becomes LengthFactor, ScalarAE becomes StressFactor, ScalarAC becomes ForceFactor and ScalarAD becomes MomentFactor. ScalarAK becomes DensityFactor, ScalarAH becomes AreaFactor, and ScalarAA and ScalarAB become ForcePerLengthFactor and MomentPerLengthFactor. ScalarAF becomes AreaPerLengthFactor and ScalarAG becomes TransverseAreaPerLengthFactor.

I am doing a straight rename rather than adding conversion helper methods or adding comments at each call site. Helpers would change the expression shapes and could shift float-to-double promotion. For example, the num7 round trip divides num3 by the stress factor before calling GetModulusFactor and multiplies the result back. I don't want to risk bit-level differences in results. Comments would drift from the code again. A rename keeps every multiply, divide and cap in the same order, including the ScalarN, ScalarO and ScalarP caps applied before ScalarD.

Some edge cases. ScalarAF and ScalarAG hold the same value in both unit systems, and it is tempting to merge them. But AF feeds the shear-strength and slab steel calculations, while AG scales the shear reinforcement outputs, so I keep them as two fields with distinct names. ScalarAJ is set to 1 and its purpose is unclear, so I leave it alone rather than guess a name. The ScalarN through ScalarQ limits and ScalarD are strength caps and factors, not unit conversions, so they are out of scope here.

This has to be consistent across the project. The field declarations on the design state change. So do both branches of the unit-setting routine, the concrete modulus parameter routine, the slab and shear checks, and every other module that reads these fields. There is a block of alias members on the design state that exposes these variables under other names. I still need to check that each alias returns the renamed field, and nothing stale.

For testing, the point is that nothing numeric moves. I would run a column and a slab through both metric and imperial settings. Then I would compare every output against the values produced before the rename: ValuesA through ValuesT, PercentsA, and CountsA through CountsG. A focused check is also worth having on the documented yield path, where 600 is capped to 500 and factored to 425, giving a yield strain of 0.0025 with a 200000 modulus. That confirms StressFactor replaced ScalarAE everywhere in that chain.